The hierarchical query services no longer build against the current core and calculated-property APIs. The property type kind enumeration has renamed members, the query property options constructor takes different arguments, and the calculated property value lookup now hands back its result tables as outputs instead of taking them by reference. This file still uses the old forms. It needs to compile again, and its behaviour must not change: column keys, large-text format detection, unit handling, the plain-text value check and stereotype lookup must all work exactly as they do today.

This file classifies query properties by `PropertyTypeKind` in several places. Plain strings, enums and Guids are folded into the string kind when the column key is built. Large-text strings and user-defined strings that are not plain text get a format suffix on the key, and unit properties get a unit suffix. The large-text format is resolved from the kind, and values are checked against an expected kind and format. All of these compare against members that the enumeration now calls `Text` and `NumberWithUnit`, not `String` and `Unit`. Sibling services are moving to the same names (`Unknown`, `Enum`, `Boolean`, `Currency` and others), so this is one coordinated rename and not a local oddity.

The mapping is one-to-one. Every `PropertyTypeKind.String` becomes `PropertyTypeKind.Text` and `PropertyTypeKind.Unit` becomes `PropertyTypeKind.NumberWithUnit`. None of the surrounding logic changes. One branch compares `propertyTypeKind` and its neighbour compares `propertyKindType`; that inconsistency stays as it is, because any fix belongs in a separate change. I also leave alone the `Convert.ToInt32` comparison against `CalculatedQueryPropertyReferencedEntityValueType`. Those members don't seem to be renamed here, but I still need to look at the enum to confirm they exist under the same names.

In `GetElementStereoType`, the `QueryPropertyOptions` constructor no longer accepts the same third argument. It now takes `selectPlainTextForRtfProperties`, and I pass `false` for it. The existing comment claims the result cache stays enabled. The cache is probably still on by default, but I can't vouch for that from this call anymore, so I cut the comment back to what remains true: all resolvers are allowed, and any value that is not an `IStereoType`, including the empty string for an unresolved property, gives null. It is worth checking that passing `false` for the RTF flag can't change what the StereoType lookup returns. For a stereotype that seems unlikely.

The `calculatedProperty.GetPropertyValuesByKey` call passes its three hashtables by `ref`. The method now declares them as `out`, as the named-argument call in a sibling service already shows. Switching to `out` means the callee always assigns them, so any value the caller held beforehand is discarded. The code that follows only reads the results, so nothing relies on the old contents. It is worth confirming that the callee may leave them null. If so, the code after the call must keep tolerating a null table, the same way the sibling service guards `entityValuesAsHashtable != null`.

I considered keeping the old names by adding aliases to the enum, but that would split the vocabulary across the code base while the other services already use the new names. Updating the callers directly is cleaner. Because enum values may be persisted or cast to int, I still need to check that the renamed members keep their numeric values. If they do not, stored layouts or filters could be misread, and that would have to be handled wherever they are stored.

Tests should pin down behaviour, not names. Column keys for a plain string, a Guid and an enum should still share the text kind. A large-text or user-defined RTF column should still get its format suffix, and a plain-text one should get none. A unit column should still get its unit suffix when `RelatedUnitType` is set. The value check should still treat a text column with a non-RTF format the same way. A non-`IStereoType` StereoType value should still yield null. For a calculated property, the per-user lookup should still produce the same filter values now that the tables come back through `out`.